The BCP import can hang forever. When the bcp program writes a lot to standard error (warnings, a flood of row errors), the import never returns and the calling job stalls with no message. It should finish and report what bcp wrote, whatever the amount, and still fail when bcp exits with an error code. The launched process object should also be released after each run, not left for the garbage collector.

Today `RunApplication` starts the process with both streams redirected. While the process has not exited, it checks `StandardOutput.EndOfStream` and calls `ReadToEnd` on it before it ever looks at standard error. The `ReadToEnd` on standard output waits until the child closes that stream, which normally happens only when it exits. If the child meanwhile fills the standard error pipe, it blocks on that write and never exits. Then we wait on stdout and the child waits on us: a deadlock. The `Process` is also never disposed.

My plan is to start draining standard error in the background with `ReadToEndAsync` right after `Start`, before touching standard output. The existing stdout loop and the final stdout read can stay as they are. After exit I pass the stderr task's `Result` to `ProcessOutput` and keep the `ExitCode > 0` check with the same exception. Reading stderr through events would also work, but it splits the output into lines and adds handlers. One async read beside the synchronous one is the smallest change that keeps either pipe from filling. The whole body goes inside a `using` block so the process is disposed, the same as the drive-mapping helpers are getting. Stderr text now reaches `ProcessOutput` in one piece after stdout, not interleaved, which seems acceptable.

A test should point the wrapper at a script that prints a line to stdout and then a large block (hundreds of kilobytes) to stderr. It should assert that `Import` completes within a timeout, not hangs. The existing test for a failing exit code should keep passing.